In UrlLookup, the variable that holds the URL's host is named `results`. That is misleading, because it holds one hostname, or the first resolved address, and not a set of results. Rename it so the resolution code reads clearly. Behaviour must stay exactly the same.

Right now `results` starts as `url.Host`. It gets logged, and it is checked with `IPAddress.TryParse`. If it isn't an IP literal, it goes to `DNSLookup.Resolve` and is then overwritten with the first entry of `entry.AddressList`. At the end it becomes the `Host` of the `UriBuilder`. At every point it holds a single host string. The plural name `results` sounds like the address list, and the address list is actually `ips`. That makes the code harder to follow.

I'll rename it to `host`. That name matches the `UriBuilder.Host` property it ends up in, and it describes both stages: the original name and the resolved address. I'm not splitting it into two variables. Keeping one variable keeps the change to a rename, so the log text, the TryParse path, the empty-list exception caught below, and the returned URI all stay identical. Nothing outside this method should need to change. A test that resolves both a literal IP and a hostname, and checks the returned URI host and `ips`, should pass unchanged.